Reading an XHN balloon file hangs forever when the file ends partway through a "mag" data block. The reader should stop at end of file and keep the rows it has already read. Truncated or cut-off exports must not freeze the caller.

In the "mag" branch, the loop reads iMerPoints data rows after skipping the line after the keyword. Each line goes to cblParser.ParseLine. If the parser yields no fields, the row is treated as blank and j is decremented, so blank rows do not count. At end of file the reader probably returns null, which parses to zero fields. The loop then decrements j on every pass and never finishes, which is the hang.

The smallest fix is to decrement j only when sLine is not null. A real blank line still does not count, but a null no longer holds the counter back. The loop then runs out the remaining iterations on null reads and exits normally, and the existing resize of dUMag still runs. I could break out of the loop at once instead, but the guard keeps the existing structure, and the extra null reads are harmless. The comment above the branch should also say that end of file ends the block.

A test should write a file with freq, mag and a header line, followed by fewer data rows than a full block. It should run ReadXHN on a task with a timeout and assert that the task finishes. It should also assert that a row read before the cut-off, such as dUMag[0][1, 6], holds the expected value.